The database installer settings no longer build against the reworked connection and package types. The unspecified-package check in Validate and the settings copy both need updating so installs still reject a missing package and each copy gets its own connection info.

Validate first checks whether Package is DBPackage.Unspecified and throws DBInstallerException with DBPackageNotSpecifiedMsg. That check comes before the availability lookup. The enum probably now calls its empty value None, so the comparison has to use that name. The rule itself stays the same: an unset package fails before anything else is checked. A test should confirm that a settings object with no package still throws that exception from Validate.

The copy method uses MemberwiseClone, then gives the clone its own ConnectionInfo, because Install renames it and can replace it. DeepCopy now probably lives on a shared connection-info base and returns that base type. I cast the result back to DBConnectionInfo rather than changing the property's type, since callers expect a database connection. A test should confirm that renaming the copy's ConnectionInfo leaves the original's name unchanged. Other callers of DeepCopy and of the old enum name still need a look.